The e-SAD message access check allows a PL815 draft only when its origin type is Import. The e-SAD code list offers only origin 3, duty paid. As a result, real e-SAD drafts are refused and import drafts are let through. Access should instead be granted exactly for duty-paid drafts.

Right now the e-SAD resolver reads OriginTypeCode from /PL815/Body/SubmittedDraftOfEADESAD/EadEsadDraft. It parses the value into Logic.Models.OriginTypeCode with EnumHelper.ParseByXmlEnumAttribute and returns true only for ORIGIN_IMPORT. That rule does not fit e-SAD, whose code list has only duty paid (3). The sample PL815.xml is therefore refused, and a draft with code 2 is accepted. The fix is to compare against ORIGIN_DUTY_PAID, the same enum member the EAD resolver already tests for. There it is negated, so an EAD with origin 3 is refused. I'll also reword the EAD comment, which wrongly says "Print".

For edge cases, the catch path still decides what happens with an empty or missing code, and the existing test expects Draft("") to be allowed. Codes 1 and 2 must now be refused. The test should pin this down: the sample document passes, codes 1 and 2 fail, and the empty draft still passes. The old case for code 9 should be dropped, since 9 is not in the e-SAD list.